When a contract is opened in the zContratti form, its customer and letterhead details do not load from the rows that belong to that contract. The lookup keys them on IDContratto rather than the contract number. Also, a contract saved with postal payment as "Bollettino Postale" does not select the postal radio button on reload. Opening a contract should show its own customer, letterhead and payment method.

Right now the loading routine in zContratti builds its ContrattiCliente and ContrattiIntestazione queries with `IDContratto` in the WHERE clause. The comment even notes that these run when that value is 0. Those rows are keyed by the contract number, so I switch both queries to `Numero` and update the comment. The payment switch matches the literal "Bonifico Postale". The save path in the sibling code writes "Bollettino Postale" for RadioButton7, so that case never fires. I rename the case string. The Contratti form has the same mismatch and gets the same rename. Its customer lookup used `Stato` and is being pointed at `Id`.

The queries still concatenate the value into SQL text, as before. I keep that here and only change which variable is used. The readers are read and their items indexed right away, so a contract with no matching customer row probably still fails. That is worth checking. A test should open a contract and confirm that the customer and letterhead fields match its rows. It should also confirm that a "Bollettino Postale" contract checks RadioButton7.